Several test classes for the device app each carry their own copy of the steps that point the device at the test till, transfer master data and log a waiter in. The copies differ slightly, and some are timing-sensitive. Tests should get a consistently prepared, logged-in device from one shared place. The table-opening helper should also stop failing when the confirmation text shows up late.

Right now Geraet starts the app with AppHarness.Start, registers the device serial number with the KasseServer, enters 127.0.0.1 and the till's port through the W-LAN settings UI, triggers "Stammdaten übertragen ...", waits for the OK dialog, closes it and calls Anmelden. Other test classes repeat this sequence with their own variations. Two write the server into SelbevikDatabase directly, one waits for a bare "[OK]" with a 30 timeout, and one does the login through its own command list. Since the three already disagree on how to configure the server and how long to wait, I'm moving the sequence into a single AppHarness.StartWithTill(kasse, bediener, passwort). Geraet becomes a one-liner over it, and the other classes call it with their own waiter and password. A shared fixture is better than copying the cleanest variant into each class, because any later fix then lands everywhere at once. Anmelden stays, since other code in this class still probably uses it.

In the table-opening helper, the assertion currently checks whatever `tap OK` returns right away. If the page hasn't rendered the table text yet, that check fails. I'll tap first, then assert on WaitFor(text). Tests should pin down that every caller ends up logged in with the till's master data, and that opening a table passes even when rendering is slow.